The test base class can drive the game and read UI text, but it cannot check what the game sends to the Android side or which sprite an Image is showing. Tests for ads, rewards and skins need both of these to assert real outcomes.

Right now the abstract Play base gives tests Run, Find and Text. The Android bridge probably only reports its calls as lines written to the console, such as "Android: KaiPing", so a test has no way to tell whether an ad or pay call fired. I'll add a helper that swaps Console.Out for a StringWriter, runs the given lines through Run, and returns what was captured. The original writer gets restored in a finally, so a failing command can't leave later tests writing into a dead buffer. Capturing around single steps is better than capturing for the whole test, because it shows which step made the call.

I'll also add a Sprite helper next to Text. It reads the Image component's sprite name and uses ?. so that an empty Image gives null instead of throwing. Tests should pin down that a reward panel shows names like "chara/Character_3", and that Log picks up "Android: YuanSheng2" when the last enemy dies.